The OPC server wrapper's synchronous read leaks native memory on every call. The error, quality and timestamp arrays returned by the server are never released. The synchronous write also returns 0, the success code, when an exception is thrown, so callers cannot tell a failed write from a good one. Reads should free all server-allocated arrays, and a write that fails with an exception should report failure.

The read calls opcGroupItemIO.Read with a zero max-age array, which returns four COM-allocated buffers: pValues, pErrors, pQualities and pTimestamps. Only the values buffer is freed, through opcComInteropProxy.GetVARIANTs with its release flag set. The finally block sets all four pointers to IntPtr.Zero without releasing anything, so the other three allocations leak on every read. In a polling module that leak keeps growing. I'll call Marshal.FreeCoTaskMem on pErrors, pQualities and pTimestamps in the finally block, each just before its pointer is zeroed. That way they are freed on both the success path and the exception path. FreeCoTaskMem accepts IntPtr.Zero, so an early failure before Read fills the pointers is harmless. pValues must stay as it is, because GetVARIANTs already frees it, and freeing it again would be a double free. I'll also update the comment above the return to say where the other buffers are released.

In the write method, the catch block logs the error and returns 0, which matches success. I'll return -1 instead, the same code used for a server-reported failure, so callers handle both cases alike. Someone should still check that callers really treat -1 as failure. A test should pin down that a write which throws returns -1, and that repeated reads do not grow native memory.